The key-translation code in the command handling names the out value it gets back from translating a keystroke simply `p`. Readers cannot tell that a non-zero value means the key begins a chord, so the "handled" rule is hard to follow. Clearer naming and comments are wanted. Behaviour must not change.

Right now the translation call fills `commandFound`, `commandGroup`, `commandId`, `unused` and `p`. `handled` becomes true when `commandFound` equals `VSConstants.S_OK` or when `p` is non-zero. The comment only restates that check ("p came back non-zero"), so it never says what `p` means. That value is set when the keystroke starts a chord. Treating it as handled stops the first key of a chord from reaching the form. I'm renaming it `keyComboStartsChord` and rewording the comment to say "the key starts a chord". I'm not adding a new helper or flag, because a local rename makes the check explain itself at the point of use.

A sibling file has the same block with the same `p` naming and a longer comment about WPF not dispatching messages that a filter marked handled. It gets the identical rename so the two stay consistent. Nothing else moves. The initial value of 0, the log line, and the later special case where command 289 is left to the form all keep their current logic. Since this is a rename only, existing tests should pass unchanged. A useful test would pin down that the first key of a chord is still reported as handled.